The in-game controller class GameInGame is hard to read because many locals and one field carry throwaway names like ttt, homre1, homre2, polyss1, xx, fs, rr, pro, ppp, aaa, atot, oth, lvlsss, dens1, and yy. These names say nothing about what the values hold, which slows anyone trying to follow level loading, timing, network responses, or the physics update. I want these renamed to descriptive names and small leftovers tidied up, with no change in how the game behaves, so the file becomes maintainable.

The controller mixes several jobs in one file: it formats elapsed ticks into a time string in lvltime, builds ground colliders and meshes from level polygon data, spawns prefabs, handles web responses by type, sets up default settings, and clamps angular velocities every frame. Almost every temporary value has a meaningless name. In lvltime, homre1 and homre2 are really rtime floored after dividing by 100000 and by 10000000, which means the total hundredths and total seconds given tick units. The field ttt holds the finished run's elapsed ticks, which are then passed to get_best and to update_list.

The need is readability only, so I'll rename each identifier to say what it holds. The names will be total_hun and total_sec in lvltime, game_time for the field, lvl_num for the parsed level index, polys and points for the polygon lists, ground for the collider object, prefab and po for loaded and instantiated objects, digits in lev10_kod, pair for split form fields, kod, id and parts for server answers, list for the best-time list object, lvlst for the default level-stat array, dist, panel_dist and panel_scale in the camera and panel code, strtime for the displayed timer, and angvel for the reused velocity temporary. I am choosing plain renames over extracting helpers, such as a shared clamp for the three velocity blocks or one handler for the duplicated get_bt_allc and get_bt_myc branches. Those refactors would be worthwhile but would change structure, while this step should stay mechanical and easy to check.

A few non-rename cleanups fit the same goal and don't change behavior. In lev10_kod, `int pp = kod; pp = Math.Abs(pp);` becomes a single initialization. The two response branches allocate a LevelDWWWBTs and then immediately overwrite it with the JsonUtility result, so I will assign directly. A stray double semicolon after the AdRequest builder goes too.

I need to check for shadowing and scope conflicts. game_time is a private field. Renaming ttt means every use must follow, and within this file those are the assignment at level end, the get_best call, and the update_list call in the local best-times path. A new local named lvlst matches the field name uset.lvlst, but it's a local, so `uset.lvlst = lvlst` is still unambiguous. The local kod in the response handler does not collide with lev10_kod's parameter, because they live in different methods. The local list of type GameObject is fine as long as it doesn't conflict with System.Collections.Generic.List in expressions, and it doesn't, since List<...> is used as a generic type. The local po inside the spawning loop sits beside ld.po; member access keeps those apart. The name strtime already appears at level end, but the Update-path local lives in a different method. I should still grep the project in case ttt or other renamed fields are touched by reflection, serialization, or other classes. ttt is private and non-serialized-looking, but it's worth a look.

I'll make sure the digit extraction order in lev10_kod is unchanged, with digits[i] taking the least significant digit first. In the velocity code, angvel is reused across three bodies exactly as dens1 was, and each block re-reads the velocity from its rigidbody before clamping.

For verification, behavior should be identical. A quick check would be a unit test of lvltime feeding known tick counts, for example a value just over a minute, and asserting the same string as before. Play-testing should also confirm that a level loads its ground and props, the timer still runs, finishing still records a best time, and level 10's code digits still appear in the right slots.